Outgoing eRx messages built from a pharmacy request have three faults. When a refill response covers several medication segments, the refill count rises with each segment instead of staying the same for all of them. The "SU" supervisor provider block is taken from the outgoing document instead of the original pharmacy change request, so it can be missing or wrong. Building PVD identification can throw when reference type "0B" is already present.

In the refill branch I bump sNewRefillQuantity and then assign it back to sRefillAmount before calling SetRefillQuantity. The comment next to it admits the effect: with several medication segments, sRefillAmount keeps growing, so "2" becomes 3 and then 4. I still want SetRefillQuantity to get the incremented string, but I don't want to change sRefillAmount, so each segment starts from the amount as given. I should check that sNewRefillQuantity is really derived from sRefillAmount on each pass and not carried over from the previous one. For the supervisor PVD I query oXmlRxData for "pharmaChangeReq/supervisor". That node belongs to the incoming request, so I'll look it up in oOriginalRequest rather than in the outgoing document the comment says it searches. The "SU" segment is still added only when the node exists.

The identification check adds the entry when the key is absent or the value is absent. If "0B" already exists with a different value, Add throws on the duplicate key. One option is to overwrite the entry with the indexer. I'd rather keep the first ID, because it is the one already in use, so I'll test on ContainsKey alone. Tests should cover a refill with two or three medication segments all getting the same count, a change request whose supervisor appears only in the original request, and two "0B" references with different IDs producing no exception and keeping the first.